When a function block that extends or implements something is exported as obsolete-format code, the interface header comes out as the block name run straight into its inheritance text. Examples are "FUNCTION_BLOCK FooEXTENDS Bar" or a header with stray spacing. The exported interface must read as valid Structured Text, with a single space between the name and any inheritance clause.

Today the header line is built by appending "FUNCTION_BLOCK ", then fb.Name, then fb.Inheritance (or an empty string), then a newline. Nothing is placed between the name and the inheritance text, so the output is only correct if Inheritance happens to start with a space. The value probably carries no leading space, or inconsistent spacing, depending on where it comes from, so the name and EXTENDS/IMPLEMENTS can run together.

I'd rather not rely on callers formatting Inheritance in a particular way. When it is non-empty, I write one space and then the trimmed value. Trimming also removes any leading or trailing whitespace that may already be there, so a value that already has a space does not end up with two. A null or empty Inheritance keeps the plain "FUNCTION_BLOCK Name" line as before. A whitespace-only value is not caught by IsNullOrEmpty and would still produce a trailing space; I should check whether that case can occur. A test should cover the header with no inheritance, with inheritance that has no leading space, and with inheritance that has a leading space, and check for exactly one space after the name each time.